The title search dialog only accepts a clsMDAEleTab selection and reads its list through AvlID. The selection tables it is actually used with keep their available list in IAvl, so the search cannot be run on them. The dialog should accept any selection table that provides Display, IAvl and IFullTable. It should still fill its list from that table and narrow the table's available list to the matching entries.

TitSrch holds the table in a private Selat field typed as clsMDAEleTab, and Setup takes that same type. Setup builds strSrchA(I) from Selat.Display(Selat.AvlID(I)) for I from 1 to NSrch. After a search, the code compacts the available list in place from ISrchSel and sets IFullTable to 0. The in-place copy works because ISrchSel is ascending with ISrchSel(I) >= I, so matches at 2 and 5 leave two entries. The only problem is the hard type and the member name. The tables that need searching index their available list as IAvl, not AvlID.

I could add a shared interface or an overload for each table class. That touches every table class, though. The file tolerates late binding, so I will type Selat and the SelAtI parameter as Object and call IAvl, Display and IFullTable by name. The cost is that a missing member only shows up at run time. Each caller's table needs checking for IAvl, Display, IFullTable and whatever sets NSrch. That includes any remaining clsMDAEleTab caller, if it only has AvlID. I will update the summary comment to name IAvl; the compaction comment still says AvlID and NAvl and also needs a look. A test should run Setup and the filtering on a real table and check that matches at 2 and 5 leave IAvl(1) and IAvl(2) as the old entries 2 and 5, with IFullTable set to 0.